In DebugAllSaveDataDelete, the list that collects the talk managed IDs to delete is named "delteManagedIDs". The typo makes the method harder to read and search. The name should be spelled correctly, and what the method does should stay the same.

DebugAllSaveDataDelete walks every DRDataTalk in _allTalksDict and collects each distinct TalkManagedID into a local list. It skips an ID when FindIndex already finds it, because several purposes can share one managed id. Then it calls DRTalkSystemPlayerPrefs.Delete for each collected ID. The only problem is that the local is spelled "delteManagedIDs". I want to rename it to deleteManagedIDs everywhere it appears: the declaration, the FindIndex check, the Add, and the ForEach. The variable is local to the method, so nothing outside it can refer to it, and no other code needs to change.

I considered going further, for example swapping the list and FindIndex for a HashSet or Distinct. I am not doing that. This is a pure naming cleanup, part of fixing several misspelled locals across the DRData classes, so the duplicate check and the deletion order stay as they are. No behaviour changes, so no new test is needed. Building the project and seeing that the debug delete still runs is enough.